The play-mode tests that wait on the fake game server or on downloads are slow and timing-dependent. They pace frames against the wall clock and sleep between frames, hoping a worker thread answers in time. This makes the suite slower than it needs to be and lets it pass or fail depending on machine load. Waiting should run on game time only. A server answer or finished download should be visible within a bounded number of stepped frames, with no real sleeping. There should also be one shared way to wait instead of per-file copies.

Right now this test file has its own private `Until` helper. It steps one frame, sleeps 10 ms on the real thread, and repeats up to 300 frames by default until the condition holds. The shared base class has `WaitFor`, which does nearly the same thing against a `DateTime.UtcNow` deadline: step 0.01 s, sleep 10 ms, give up after some seconds. A download test elsewhere also hides a `Thread.Sleep(5)` inside the predicate it hands to `Engine.StepUntil`. So there are three ways of waiting, and all of them depend on real time passing so that a background thread can finish.

That dependence is the root problem. Each binding, purchase, feedback or invitation step burns real milliseconds per frame. The wall-clock deadline in `WaitFor` means a slow machine gets fewer frames than a fast one. The fix is to make the server and download answers land during frame stepping, so that an answer is in by the frame after it was asked for. Waiting then becomes purely a count of frames. I expect the server-side or download plumbing in other files needs to change to deliver that way, and I still need to confirm it does before relying on it.

With that guarantee, `WaitFor` becomes a thin call to `Engine.StepUntil(condition, seconds * 100, 0.01f)`: at 0.01 s a frame, `seconds` keeps its meaning, now measured in game time. I'd rather delete `Until` and call `WaitFor` everywhere than keep a second helper with a frame count as its unit. Keeping both would leave two conventions for the same job, and the sleep inside `Until` is exactly what I'm removing. The `System.Threading` using goes too, since nothing in this file needs it after that. In the download test, the sleep in the predicate can simply be dropped so it just checks `result != null`.

The call that needs care is the invitation one, which passes an explicit limit. Before, it allowed 300 frames for the case where the code belongs to another user and 50 otherwise. In the `WaitFor` unit I'll pass 30 and 5 seconds, which is 3000 and 500 frames. In the negative case the condition never becomes true, so the helper always runs to its limit. That used to cost real sleeping; now it's only stepping, so the larger frame count is cheap. The result of that call is still ignored, and the assertions after it check `IsInvited` and the popup state directly. That is what lets the same line serve both outcomes.

The other call sites keep the default of 5 seconds. With answers arriving the next frame, they should succeed within a couple of frames, and the ceiling only matters when something is broken. The conditions themselves stay the same: hint text equal to "验证码已发送", the binding popup going inactive, the old price text, an undone trade existing, the wait indicator clearing, item sprites loading, the fail result showing, the chat grid reaching two children. They're just routed through the shared helper.

The existing tests are what pin this down. Each must still pass with no real sleeping anywhere in the wait path. That shows the answers really do arrive during stepping rather than by luck of timing. The 404 download test should still see `result` set and no file saved. The invitation test should still show `IsInvited` staying 0 and the popup staying open when the inviter is rejected. `Debug.errors` should stay empty where it is checked.